The character status info packs ten equipped gear items into fixed slots 30 to 39. Today it lists the parts as Hat, Outer, Inner, Belt, Pants, Shoes, Glove, Cape, Shoulder_Guard and Amulet. These do not match the gear parts the game's parts table defines. Slots 30 to 39 should carry the ten real gear parts in the parts table's order, so receivers read the right item in each slot.

In EmployStatusInfo, after fetching the character's equipment dictionary from ItemManager.GetCharacterEquipItems, the code builds a dicKeys array of EquipmentParts values. It loops over EquipItemCount entries in that order. The comment says this order fixes gear slot positions 30 to 39 and that reordering it shifts every receiver's parsing. The current list names a clothing-style set: Hat, Outer, Inner, Belt, Pants, Shoes, Glove, Cape, Shoulder_Guard, Amulet. The parts the EquipmentParts enum actually uses for gear are Weapon, SubWeapon, Helmet, Armor, Gloves, Shoes, Ring, EarRing, Necklace and Medal. So most of the current keys either do not name real gear parts or are named differently, and the lookups cannot fill the slots correctly.

I will replace the ten keys with the real gear parts in parts-table order and keep the count at ten so positions 30 to 39 still line up. The wing is a costume, not gear, so it stays out, and I'll note that in the comment. Because this is a wire layout, receivers that parse these slots probably need a look, to confirm they expect this same order. A test should pin down that with a known equipment set, slot 30 holds the weapon and slot 39 the medal. Empty parts should still fill their slot in place.